In the first-long and first-short signal checks, the counter that tallies earlier swings against the latest swing is called just `X`. Readers have to work out from the comparison what it counts, and in the short check it counts the opposite direction from the long check under the same name. I'd like the counter in each method to say plainly what it counts. The signal logic and its outcomes must not change in any way.

Both `isFirstLongSignal` and `isFirstShortSignal` loop from `StartIdx` downward for `NumSwingsBack` steps, stopping while `k` is still greater than `StartIdx - NumSwingsBack`. Each step compares the newest swing's price with `swings[k].price` and bumps `X`. The long check uses a strict greater-than, so `X` counts earlier swings that sit below the current one. The short check uses a strict less-than, so `X` counts earlier swings that sit above it. If the count reaches `MinNumSwings`, the method returns false. Otherwise it returns true.

The problem is only readability. The same opaque name means "lower swings" in one method and "higher swings" in the other, and nothing in the code says so. I'll name the counter `lowerSwings` in the long check and `higherSwings` in the short check, so each name describes the direction its comparison actually counts. I considered sharing one neutral name such as `count` between the two, but that would still hide the direction, and the direction is the part a reader needs. I'm leaving the "if a extreme found" comments alone so the change stays a pure rename.

The variable is local to each method, so no other code is affected. The all-zero early return, the loop bounds, the strict comparisons and the `>= MinNumSwings` threshold all stay exactly as they are. Any test should confirm the results are identical before and after. It should also pin down the strict comparison, so a swing at a price equal to the latest one is not counted in either direction.